Two failures in the farmer search window leave the recorder stuck. If the public IP lookup fails when the window opens, the crop list should still fill and any message should be one the user can click away; today that path is not covered by any test. When a fingerprint is captured but the portal returns no reference number, the window should say "Error while generating Reference Number", leave final submission off and let the user try the capture again. Today an empty reply is read as if it had rows, and a failure inside the call is not handled.

In the capture path, the callback awaits `api.InsertAuthRequest` and only checks `result != null` before it builds a DataTable and reads `dt.Rows[0]`. An empty list gets past that check, and the row access then throws inside an async lambda passed to `UI`. Nothing catches it there. The user sees no message, `button1` is never turned on, and the user cannot tell what happened. The await itself is also unguarded, so a failed request escapes in the same way. I plan to wrap the call and its handling in try/catch and require `result.Count > 0`. Anything else shows "Error while generating Reference Number" and leaves final submission disabled. Record search has a related fragility: `comboCrop.SelectedValue.ToString()` throws when nothing is bound. I will fall back to "0" so the search can go on to its own validation messages.

The open path needs a test that makes the public IP lookup fail and checks that the crops still load. The lookup URL comes from the app config, and that config is loaded per AppDomain. I cannot simply edit the running test's config: it is shared with every other test and is probably cached once it has been read. So the test writes a copy of the current configuration file with the IP endpoint pointed at a local port that nothing answers, and creates a fresh AppDomain using that copy. Inside it, the test builds an instance of the test class and runs a public method. For that instance to be called across the domain boundary, the test class has to derive from `MarshalByRefObject`. The method returns plain strings, which marshal back without trouble. The domain is unloaded in a finally block so a failure does not leak it.

A failing lookup probably raises a modal message box. A plain pump loop would block on it, so the test needs a way to answer modal boxes. My helper runs a WinForms timer that closes every modal open form, records each one's text, and pumps until at least one box has appeared and the caller's condition holds. Mono's message box keeps its text in a private `msgbox_text` field, so I read that by reflection and fall back to the form's type name. For the IP case I assert exactly one box plus a crop count of "3". I don't pin that box's text, because it is not the point of the test.

For the capture test I need the farmer already found and a gate pass proceeded with. The existing search test does exactly those steps inline, so I'll pull them out into a shared helper. That helper selects wheat, searches by the mobile number, ticks the first gate pass, picks Ram Singh, clicks proceed, and waits for `txtuid`. The search test keeps its assertions but reads the grid again through `Control`, since the local variable it used has moved into the helper.

To reach the empty-reference path without changing the stubs, I set `SessionData.Token` to a bad value just before `btnCapture_Click`. I expect the stub to reject the token, so the call either returns an empty or null result or throws. Whichever happens, the user should see the same message, so the test asserts exactly one box with "Error while generating Reference Number". The test pumps until `btnCapture` is enabled again and then asserts that `button1` is still disabled. The device is connected first through `btnConnect_Click`, so the capture really reaches the portal call.

The edge cases I'm covering are an empty list, a null result, and an exception from the request. The success branch stays as it is, with the same message, the same button states and the same stored reference number.